The generated IdaDataContract classes wrap every enum constant in redundant parentheses. In this message class, every field definition passes its primitive type as something like (XmlManagedMsg.PrimitiveType.STRING). That makes the code noisier than it needs to be, and it triggers style warnings about unnecessary parentheses. It also stands out against hand-written code. The goal is to drop the extra parentheses wherever a bare enum member is passed as an argument or used as a case label, and to do it across the contract classes. Behaviour must stay exactly the same: same field names, ids, types and flags.

Right now this class describes its fields in two places. One is a lookup by fieldId, which switches on fieldId % 10 and then compares against specific ids. The other is getAllFields, which builds a List<XmlManagedMsg.Fdef> containing all fifteen fields. Each Fdef is constructed with a name, a PrimitiveType, the numeric id, and two booleans. In every one of those constructions the PrimitiveType argument (STRING, BOOL or CSMSG) is wrapped in a pair of parentheses that do nothing. Removing them has no effect on semantics. A parenthesized member access is just the same expression, so the compiled output does not change.

The reason to fix this is readability and analyzer noise. The same pattern appears in the sibling contract classes, in getClassAttribute and in the per-field attribute switches. There it shows up as case labels like case (XmlManagedMsg.AttributeEnum.IMWSDataContract):, which I am unwrapping to the plain constant as well. Doing all of the contract classes in one pass keeps them consistent. That matters because readers compare these files side by side.

I considered a bigger cleanup, such as collapsing the duplicated Fdef construction into a shared static table that both the lookup and getAllFields read from. The duplication invites exactly that. I am deliberately not doing it here. It would change allocation behaviour, since getAllFields currently returns a fresh list that callers might mutate. It would also broaden the review surface well beyond a style fix. For the same reason I am leaving the doubled parentheses around conditions like if ((fieldId == 11279062)) in the sibling files alone for now. Those are a separate pattern, and I would rather keep this change limited to enum operands.

The main risk is a typo while editing so many near-identical lines. A slip could swap a type, drop a comma, or alter an id or a boolean. I need to make sure each field keeps its exact pairing. For example, ipAddressSettingsList and nics stay CSMSG with the first boolean true. osType stays CSMSG with it false. addToFailoverCluster, restoreVappConfig and isStandAloneRestore stay BOOL. The remaining fields stay STRING. In the lookup, each id also has to stay under its existing case bucket. Both the ordering in getAllFields and the modulo bucketing are untouched.

Beyond this file, I still need to sweep the other generated contract classes for the same parenthesized enum pattern in Fdef constructors and case labels. The shown siblings only cover getClassAttribute and the attribute switches. If these classes come out of a template or generator somewhere in the project, that source probably needs the same adjustment. Otherwise the parentheses will come back the next time the classes are regenerated. That is worth checking before I consider the job finished.

For tests, behaviour is what needs to be pinned down rather than syntax. A test should call getAllFields and assert the count, the order, and each field's name, type, id and both flags. It should also exercise the id lookup for each of the fifteen ids and confirm it returns the matching Fdef. For the sibling classes, a similar check should confirm that getClassAttribute returns the same attribute types for each enum value as before, and null or the default for the rest.